The version shown in the log banner is not the file version of the installed SmartBinderConnect COM server, so logs cannot say which binder build is running. The banner should report that registered server's actual file version, or nothing if the server cannot be found.

Today the version lookup calls Type.GetTypeFromProgID on "SmartOffice.SmartBinder.SmartBinderConnect" and then passes that type to Assembly.GetAssembly. For a COM ProgID, that type is probably the generic COM wrapper and not the server's own class. So the assembly found, and the FileVersionInfo read from ass.Location, probably belong to the runtime library and not to SmartBinderConnect. Loading the server's managed type by name would not help either, because the server may not be a managed assembly we can reference.

What matters is the file registered for the ProgID. I will resolve the server path through GetPathFromProgid, which the tests reach on the client library's Registry class. I still need to check that this file can call it unqualified. If the path is empty, or File.Exists fails because the registration is stale, fileVersion stays empty. The existing comma and space replacements stay as they are. The test should assert that GetUtilitiesVersion equals FileVersionInfo.GetVersionInfo(path).FileVersion for the registered binary, after checking that the file exists.